The globe controller keeps four SmoothDamp velocity fields named test, test2, test3 and test4, with only a one-line comment saying they are kept SmoothDamp velocities. It is hard to tell which value each one belongs to: the smoothed mouse position, the gravity magnitude, the smoothed gravity position or the gravity angle. That makes the gravity and shake logic harder to read and easy to break by passing the wrong field. Give each velocity a name that says which smoothed value it tracks, without changing how the globe moves.

Right now the class declares two Vector3 fields, test and test3, and two floats, test2 and test4, under a comment calling them kept SmoothDamp velocities. The pairing only shows up at the call sites in the update code. test goes with vSmoothMousePos and its 0.05 smooth time, and test2 with fGravityMagnitude at 0.3. test3 goes with vSmoothGravityPos at 0.5, and test4 with the Mathf.SmoothDampAngle call on fSmoothGravityAngle at 0.2. The names carry none of this, and the numbering only follows the order of the calls, so the fields read as leftover debug variables.

I'll rename each field after the value it tracks: vMouseVelocity, fMagnitudeVelocity, vGravityPosVelocity and fAngleVelocity. They keep the existing v and f type prefixes used elsewhere in the class. With self-describing names the comment no longer adds anything, so I'll drop it. I could keep the names and write a longer comment, or group the velocities into a small struct. A comment drifts away from the call sites, and a struct is more structure than four private fields need. Plain renaming fixes the readability problem with the least change.

What must not change is behaviour. Each field still has to keep its value between frames, because SmoothDamp writes the current velocity back through the ref argument, so the fields stay instance members. Their types stay the same: two Vector3 and two float. Each call site must get exactly the field that held its velocity before. Swapping the two vectors or the two floats would still compile and would quietly change the motion, so I'll check every pairing by hand: mouse with mouse, magnitude with magnitude, gravity position with gravity position, angle with angle. The fields are private by default. I still need to confirm nothing else in the class reads test through test4, and whether any of them are touched outside the lines I'm editing.

There is nothing new to test functionally. A play-mode check would show that shaking the globe still swings gravity and that it settles back to pointing down as fGravityTimer grows, just as before. If a test exists or gets written, it should pin down that the smoothed mouse position and gravity angle follow the same trajectory for the same input sequence as they did before the rename.